The DIOT database's name is spelled out separately in the startup code: once to check whether it exists and again to build its connection string, while the DIOT setup step works with its own notion of it. If these ever diverge, the DIOT status flag and connection point at the wrong database. The name should be defined once, and everything should use it.

At startup the module creates the operations database and calls Verifica_Diot on a clase_CrearBDdiot instance. It then sets modStaCnxDot to "1" or "0" by checking whether a database literally named "BDDot_" & modClaveLicencia exists. Separately, the routine that sets the logo paths and modstrCnnBDSEG also builds modstrcnnBDDot from that same hand-assembled string. So the DIOT name is composed in at least two places here. The DIOT setup probably has its own idea of the name. Any change to the naming would silently break the existence check or the connection.

I will let Nombrar_BasesDatos also assign modstrBDDot, alongside the per-year names it already sets, and update its summary to say so. The existence check will use that variable. I will drop the modstrcnnBDDot assignment here, because Verifica_Diot should build the connection string from the same name. I still need to confirm that Verifica_Diot actually does this, and that Nombrar_BasesDatos runs before Verifica_Diot and Existe_BaseDatos; otherwise modstrBDDot is empty at the check. A test should show that, after startup, the existence check, the name Verifica_Diot creates and modstrcnnBDDot all refer to the same database. It should also show that modStaCnxDot is "1" only when that database exists.